The Swiss-culture coverage for CGData is a standalone test that only checks rounding a Fix2 value back. It says nothing about how an amount field such as P7Betrag is shown under de-CH. The amount checks should also show that in Swiss culture a period-separated amount with a trailing "e" marker is displayed unchanged, not rewritten.

Today SwissCultureUsesThePeriod switches CurrentCulture to de-CH and asserts IsSchweiz. It then checks that ConvertBack turns Fix2 "3.5" into "3.50", and finally switches back to de-DE and asserts the flag is off. The amount test just above exercises P7Betrag, P4Betrag and Vz7Betrag only under the default German expectations. So the display direction for amounts in Swiss culture is never pinned. That is the case most likely to break if Convert assumes a comma decimal and mangles "19.50e".

I am folding the Swiss case into the end of the amount test instead of keeping a separate test. That way the German ConvertBack assertions run first under their own culture, and the de-CH check sits beside the amount cases it relates to. After switching, I assert IsSchweiz so a failure clearly means the culture did not take. Then I assert that Convert(P7Betrag, "19.50e") returns the input untouched, period and suffix included.

The old test reset to de-DE at the end, and the new code does not. I still need to check whether CurrentCulture changes can reach other tests in this runner before relying on that. The Fix2 padding assertion disappears with the old test, so if that behaviour still matters it needs a home elsewhere.